The result screen's share action builds the same share message twice, once for the native iOS share and once for the Android send intent. This duplication is easy to let drift, so that the two platforms end up sharing different text. The message should be built once and then used by both paths, so that iOS and Android always share identical text. The home screen's share button should be handled the same way.

In UGUIResult's share handler, the code gets the actor and the localized KEY_SHARE_TEXT format string. On iOS it calls do_Share with "数独专家 - " followed by string.Format of that text with actor.mRank and the link. On Android it builds an ACTION_SEND intent and puts the same concatenated expression, written out a second time, into EXTRA_TEXT. The comment explaining the {0}/{1} placeholders sits only by the Android line. I will compute the message once, right after fetching strShareText, into a local strMsg. Both do_Share and the EXTRA_TEXT putExtra will then use it, and I will move the placeholder comment up next to that single format call. A shared helper method across screens is another option, but a local variable is enough and keeps the edit small.

The formatting still happens on every path, before the platform check, so any FormatException from a malformed localized string now surfaces in the same place for both platforms. The subject "Sudoku.io" and the intent type stay as they are. UGUIHome has the same duplication with its own link, so I am applying the same local-variable treatment there. A test should check that the iOS and Android paths receive identical text, with the rank in {0} and the link in {1}.